Running RenreTor from a script with -TSPImport and a second file that does not exist (or cannot be read) still gives exit code 0, as if the import and save worked. Scripts have no way to detect the failure. The command line should return a nonzero exit code whenever the rbc file is not opened, the TSP data is not imported, or the result is not saved. A failed import must leave the target file byte-for-byte unchanged, and a good import should still exit with 0.

Today startConverter calls openFile, importTSP and okButton_Click one after another inside a bare catch. importTSP returns void and swallows every exception. When the reader cannot be made it simply skips the read. The save then goes ahead anyway, so the caller never learns anything went wrong. I plan to have importTSP return a bool and throw when it cannot read. The error goes to the Messenger, so the session log says why. The launcher only saves if both openFile and importTSP succeed. It sets Environment.ExitCode to 1 when gui.GetResult() is not OK, and also in the catch blocks. I use this rather than calling Environment.Exit, so the form still gets disposed normally. The save path needs the same treatment: SaveFile should stop when WriteFile fails, and WriteFile should throw when it cannot write.

The test starts the real executable as a separate process. It sets the working directory and passes relative paths, the way a script would. First it imports a missing c.rbc and expects exit code 1, with a.rbc exactly as before. Then it imports an existing copy, b.rbc, and expects 0. The second run guards against a fix that simply makes every run fail. A timeout on the process wait stops the test from hanging if a dialog pops up.